Every loot point currently waits the same fixed 60 seconds before it can refill, whatever pack it spawned from. Each loot pack should set its own respawn delay, so that rare packs can come back slowly and common ones quickly, which lets designers balance loot per pack.

When a point has nothing spawned and its cooldown has passed, the spawn loop picks a pack, then an item from that pack. It then sets point.LastSpawn to time + 60. The delay is hard-coded, so no pack can have its own timing. The pack has already been chosen through Loot[random], so the simplest fix is to read the delay from that entry, Loot[random].RespawnTime. That keeps the cooldown tied to what actually spawned. I also need to make sure each pack entry carries a RespawnTime value with a sensible default, probably 60, so existing packs behave as before. I'll update the comment so its 100 s to 160 s example names a pack with a RespawnTime of 60.

Edge cases: a RespawnTime of zero lets a point refill as soon as its object is gone. A negative value would do the same. The refill check still needs both a missing object and a passed cooldown, so an object that is still there blocks a refill. Tests should cover three things. A spawn at 100 s from a 60 s pack gives the earliest refill at 160 s. A pack with a different RespawnTime gives a different cooldown. A point does not refill while its spawned object still exists.